In the normal memory channel grid, the memory name column cannot be edited. Users should be able to type a name for a channel directly in the grid, up to the existing six-character limit, and have it saved on that channel's MemName.

Right now the designer sets col_Normal_MemName.ReadOnly to true, so every cell in that column is locked and nobody can set a channel name from the grid. The column already has MaxInputLength set to 6 and is wired up as MemName, so the only thing in the way of editing is the read-only flag. I'll set it to false in the designer instead of unlocking cells one by one in code. Other code might still re-lock cells per row. The tests suggest that is the case: row 6 stays read-only in columns 1 through 18, so I should confirm that empty or placeholder rows still lock the name cell on their own.

There are two test changes. In the existing row test, where row 5 ends up with several other columns read-only, column 6 is now expected to be editable. The first test types "RPT" into cell (6, 5) and checks that m.MemName becomes "RPT", which proves the edit actually reaches the model and not just the grid.